BattleEffect stops responding to PlayParticle and StopParticle events after its component or GameObject is disabled and then enabled again. Particle effects should play and stop whenever the component is active, across any number of disable and enable cycles, so reused or toggled battle objects keep working.

At present BattleEffect registers its PlayParticle and StopParticle handlers with EventManager.instance in Start, and OnDisable removes them. Start runs only once in the component's lifetime, but OnDisable runs on every disable. So after the first disable, re-enabling the component leaves it with no handlers, and it silently ignores particle events. The summary comment on OnDisable even describes this gap. The fix is to move the registration into OnEnable, which pairs symmetrically with OnDisable. That way each enable registers once and each disable unregisters once. Adding a re-register call somewhere else would leave the lifecycle lopsided, so I prefer the symmetric pairing, and I'll rewrite the comment to match.

One edge case is ordering. OnEnable runs before Start and can run before other objects' Awake, so EventManager.instance probably needs to exist by then. I should check how that singleton is set up. I also want to confirm that OnDisable's unregister matches the handler set exactly, so nothing is registered twice. A test should disable and re-enable the component, raise PlayParticle, and check that the handler fires exactly once.